The center building's HUD shows its HP bars when a player joins, but a server-side HP change does not reach those bars. The HUD should track the building's HP as the server updates it, so that players see the building's real state during a battle.

Today J20 only joins, waits and takes one screen. It checks that ImgLife0 draws three images for the center building and that no HUD draws ten. Nothing tests what happens after that. A server-side entity for the center building, a Building with an Hp field and a set_Hp handler, fires a "set_hp" out-event carrying the entity and its Hp. That follows the way Avatar hands its changes to KBEManager. I reuse that event route instead of having the HUD poll the entity, because the route already exists. Whether KBEManager and the HUD already listen for "set_hp" still needs a look.

The test should run the real path: `server set 7 Hp 1`, wait, screen, then `server set 7 Hp 2`, wait, screen. I assume entity 7 is the center building, but I should check that. ScreensOf splits the run output into screens. The first screen keeps the existing checks. The later screens must show a bare [image] and then [image x2]. Going down and then back up covers both directions, not only damage.